In the `Initialize` method of this presentation class, a local variable has the terse name `t_db`. That prefix style doesn't fit the codebase's naming conventions and says little about what the variable holds. The local should get a descriptive name so the method reads clearly and matches the surrounding naming cleanup.

Today, `Initialize` fetches an `InteractionsDatabaseSO` from `p_container.Project.Databases` into a local called `t_db`. It then calls `GetElementByID(InteractionDefinitionID)` on it to set `_interactionDefinition`. The `t_` prefix is unclear and doesn't fit the pattern the other code follows. Parameters there use `p_` and fields use an underscore, so plain locals should probably have no prefix. I'll rename the local to `interactionsDatabase`, which names what it holds.

This is a pure rename. The database lookup, the ID used and the later `_header` reference lookup all keep the same behaviour. The variable is only used on the next line, so no other code is affected. This fits the wider pass that replaces placeholder names such as `x`, `rot` and `_sorting` with meaningful ones. No new test is needed: a compile plus the existing UI initialization checks should confirm nothing changed.